The edit-mode GUI code is harder to read than it needs to be. The level-name field declares an empty string and then immediately overwrites it. The labels for the edition-mode selection grid sit in a local named simply `array`, which says nothing about what it holds. This is part of a naming cleanup across the editor scripts, and on-screen behaviour must not change.

In the level-name block, `result` starts as `string.Empty` and is then assigned straight from `GUI.TextField`, so the first assignment is dead. I'll declare and initialise it in one statement with the text field's return value. The comparison against `currentLevelName` and the call to `m_Level.SetName(result)` stay as they are. For the mode picker, the three labels "Select Face", "Edit Map" and "Edit Map Renderer" live in a variable called `array`. I'll rename it to describe its contents. The order of the labels matters because `newMode` is cast straight to `EditionMode`, so I'm keeping their order exactly as it is.

This is a pure refactor. The only place that reads the renamed local is the `GUI.SelectionGrid` call, so that call needs updating and nothing else does. The same kind of renaming is happening in the map selector and mesh combiner scripts, replacing terse names like `g`, `e`, `comcomb` and `aCombiners`. No logic changes, so there is nothing new to test. The check is that the code compiles and that editing the level name and switching modes behave as before.